Game code has no way to look up a row of the attribute table by its string key such as "Atk". It can only look rows up by numeric Id. The wanted outcome: a lookup by key that returns the first row carrying that key, and null for a missing or null key. It also needs test coverage.

The attribute table comes in through the usual category machinery. Rows are stored by Id in the category's dict, and each AttrConfig lazily reads its fields, with Key read from column "a". Callers think in attribute names, though, so I want AttrConfigCategory to build a string-keyed index once it is initialized. I'll do that in OnInitialized rather than scanning dict on every call. If two rows share a key, the first one stays, because I use TryAdd and don't overwrite. Rows with a null Key are skipped. GetConfig guards against a null argument and returns null for unknown keys instead of throwing. The category also exposes Instance, which is set in EndInit and calls Initialize on every access.

The test should load the configs and check that the category from the loader is the same object as AttrConfigCategory.Instance. It should also check that "Atk" resolves to Id 1 with IsPlus true. Both "Def" and a null key should return null. This depends on the test config data containing a keyed "Atk" row, which probably needs adding alongside. It sits next to the existing grouped-config test in the same class.